Images with partial transparency render incorrectly through the Direct2D image path. Semi-transparent pixels come out too bright or with fringes, because Direct2D is told the pixel data is premultiplied while the bytes it receives are not. For example, a half-transparent pure red pixel should reach Direct2D as blue 0, green 0, red 128, alpha 128. Any source image, whether indexed, 24-bit or otherwise, should be handed over in the layout Direct2D is told to expect, so that alpha blending looks right.

Today `Init` in the Direct2D1 image code redraws the source onto a fresh `System.Drawing.Bitmap` created without a format argument. It locks the bits as `Format32bppArgb` and gives Direct2D `B8G8R8A8_UNorm` with `AlphaMode.Premultiplied`. The byte order is fine, because GDI+ stores ARGB in memory as B,G,R,A. The alpha handling is wrong, though. Straight ARGB keeps full colour values next to a partial alpha, while premultiplied mode assumes each colour channel is already scaled by alpha. So a half-transparent red arrives with red at 255 where Direct2D expects 128, and blending overshoots.

I could keep the straight bytes and switch the Direct2D alpha mode to straight. The render-target bitmap path generally wants premultiplied data, so that may not be supported everywhere. I could also multiply each pixel by hand after locking, but that adds a loop and rounding choices of my own. The simpler route is to let GDI+ do the work: create the intermediate bitmap as `Format32bppPArgb` and lock it with that same format. GDI+ then premultiplies during `DrawImage`, and the stride, stream length and properties stay as they are. Locking in the bitmap's native format should also avoid a conversion pass inside `LockBits`. I also need to update the summary comment and the inline format note so they describe premultiplied B,G,R,A rather than straight ARGB.

A test should pin down the exact bytes. It should draw a 1×1 source holding `Color.FromArgb(128, 255, 0, 0)`, build an `Image2D1`, and read the pixel buffer that reaches the Direct2D bitmap, expecting 0, 0, 128, 128. Fully opaque and fully transparent pixels come out the same in both formats, so only partial alpha tells the two apart. The rounding of 255×128/255 comes out at exactly 128 here, which keeps the assertion stable.